When translation is done without AutoReset, an absolute typed offset is applied relative to the mouse press point. The user expects the typed value to put the node's origin at that position in its parent's space. Today it moves the node by an amount measured from wherever it was pressed.

GetAbsoluteTranslationOffset currently takes EditorData.Offset and subtracts the part the mouse already applied, which is PreviousPosition minus MouseDownPosition. It then sets PreviousPosition to MouseDownPosition plus the offset. The typed value therefore always counts from the press point. Without AutoReset, though, the user means an absolute destination for the node, so the result depends on where the click happened. I'll compute the offset from the first translated node instead. I start from a zero point and run it through TranslatedNodes[0].Transformation with TransformPoint to get the origin. Then offset equals the typed value minus that origin. When the list is empty or the transformation is null, the origin stays zero.

Since PreviousPosition no longer moves here, I need to check that callers don't rely on it being updated. AutoReset cycling is handled separately in OnEndState. Only the first node sets the target, so with several nodes the others move by the same delta. A test should translate a node whose origin is nonzero, type an absolute value, and assert the origin lands exactly there regardless of where the mouse was pressed.